The dashboard widget page tests send their result records to the test-result log with field names like RequestPerformedAt, RequestedUrl, PageContext, TestedUrl, IsUrlAccessible, ULET, NoOfUrlCheck and FensaTixVersion. These names no longer match what the log expects: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. Please rename the fields in the SiteList test, and in the other widget tests, so the log receives consistent, recognizable column names. The values should stay the same.

In DashBoardReady the start time is captured before the driver call and navigation. After the page check, the code builds an anonymous object with the timestamp, the URL (used twice), a page label (also used twice), the pageActive flag, the elapsed seconds rounded to two decimals, a fixed 17048, and the three performance metrics read by key. It then passes that object to pageTestResultLog.CreateLog. Because the object is anonymous, its property names are probably what the logger serializes or maps into columns. The old names don't match the expected schema, and that is the whole problem. I'm only renaming: RequestPerformedAt becomes DateTime, RequestedUrl becomes Url, PageContext becomes WebsiteName, TestedUrl becomes MethodName, IsUrlAccessible becomes TestResult, ULET becomes Duration, NoOfUrlCheck becomes CompanyId and FensaTixVersion becomes WidgetName. All values and expressions stay exactly as they are. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names.

A shared typed record would be cleaner, but every widget test builds this object inline and by hand. I'll keep that pattern and apply the same rename to each sibling test (DeviceList, DeviceManagement, SiteGroup, SiteTreeView and the rest) so none of them stays on the old names. The comments that mention ULET need to say Duration. One detail: the property named DateTime is still assigned System.DateTime.Now, which is fully qualified, so it won't conflict with the property name. A test should check that CreateLog receives exactly the new property names with unchanged values.